The paging code in the channel reads an attribute collection's size through a cryptic member named `s()`. Related files use similarly opaque names, such as `M` for adding to parameter maps and `c` for header lookups. This makes the code hard to read and maintain. The size checks should call the collection's ordinary, descriptively named count operation, and behaviour must stay the same.

In the three places where a row is committed, the current code compares `attributeCount` against `attributes.s()`. The places are the block that sets "nextpageoverride" and the two blocks that set "rows@next". When the stored count is lower, it calls `ValueHelper.OnNamesAdded(attributes)` and stores `attributes.s()` back into `attributeCount`. The point is to signal new attribute names only when the collection has grown. The logic is fine; the problem is the name `s`, whose meaning is unclear at the call site. The same collection types appear elsewhere with `M`, `c` and `s`, and those sites are moving to `Put`, `Get` and `Count` at the same time.

I am switching each call to `attributes.Count()` and leaving the `>=` comparison, the skip flow, and the order of `CommitRow` and `SetAttributes` exactly as they are. A wrapper alias would keep `s` alive, so I am not adding one. The collection type needs a `Count()` that returns the same value `s()` did, and any remaining `s()` callers in other files still need a look. A test should check that `OnNamesAdded` fires only when the attribute count grows across pages, and that `attributeCount` tracks the new size.